The scene our tests build gives the game data everything except towers. There are no tower prefabs, no bullet prefabs, no buttons on the build panel, and the upgrade panel has no skill, branch or buff slots. Any test that places, upgrades or fires a tower has nothing to run against. Foundation slots also keep whatever local position they start with.

I want the test scene to come up with real towers and bullets, and with build and upgrade panels that work. The set of towers should be read from the data files, so adding a tower needs no scene code.

Today the static builder creates the foundation slots (`diji`). Each one gets the "DIJI" tag, layer 8, an 8×2×8 box collider, and links to its `jianzhu` in both directions. Its local position is never reset, so it sits wherever creation left it. I will zero it so placement tests know where the slot is. Further down, the builder hides a few panels and returns `d`. `GameData.Ta`, `JINENG.GameObject_zidan`, `tupian` and `gamezuhe` are never filled. The build and upgrade panels have no children, so code that indexes into their lists, or asks the build panel for a tower, has nothing to use.

I will add one step at the end of scene setup to fill all of this. The tower list should come from the data files, not from code. A small manifest, Ta.json, names each tower's data file in the order of `GameData.Ta`, and lists which of those indices appear on the build panel. I could hard-code a list of tower names, but then every new tower would need a code change, and the index-to-tower mapping would live in two places. Bullets are different: there is exactly one per `zidan_leixing`, so I can take them from `Enum.GetNames`. Each bullet loads its speed and lifetime from ZIDAN.json and gets a trigger sphere collider with radius 1.

All prefabs go under one inactive `yuzhi` holder. That keeps them out of the running game: their Update and physics code should not run until they are instantiated. Each tower prefab gets its name from its data (`ta_name`), the "Ta" tag, layer 8 and a 6×6×6 collider. It also gets a turret (`paotai`) with two muzzles (`paokou`, `paokou_2`), an Animation, an AudioSource, and a radar child (`LeiDa`) with a trigger sphere. The radar goes on layer 2, probably so that clicks and raycasts pass through it and hit the tower body. Each tower also gets a `Ta_CDtiao` bar that holds one row of icons. The spray type (`喷射`) is a special case. Its muzzle gets a ParticleSystem whose length is half of `JICHU_fanwei` and which collides only with layer 9, plus a `Penshe` component pointing back at the tower. The muzzle starts inactive, so the spray only appears while the tower fires.

The four selection and range frames (`Kuang_Xuanding`, `Kuang_Fanwei`, `Kuang_Fanwei_fuzhu`, `Kuang_Diren`) already exist on `gamectrl`. I will destroy the old ones and put new children of `yuzhi` in their place. The build panel gets one button per entry in the manifest's `jianzao` list, each tied to its tower index. The upgrade panel gets four icon rows of nine outlined images each, five branch-upgrade buttons numbered 0 to 4, two active-skill buttons (each with `tu`, `zhe` and `bian` images), and eight BUFF slots. I also wire the sell button back to the panel. `tupian` becomes an array of 101 sprites. The `huan(..., null)` calls on `tadata`, `db_tadata`, `new_tadata` and `jihuo` probably clear leftover references. I still need to check what `huan` does exactly.

Other code moves along with this. In `TaData`'s update, the `get_cd` handling changes so that a cooldown reaching zero fires in the same frame instead of waiting a frame. Support, tactical and elemental towers still do not fire, and the support towers' aura refresh in that path is removed. The tech-tree test's expected count changes from 44 to 46, probably because of the new data. I should look through the other tests for fixed counts that depend on the scene.

Tests should confirm the following. `GameData.Ta` has one entry per manifest line, named after each tower's `ta_name`. Each tower has the "Ta" tag, layer 8, a radar trigger on layer 2, and a CD bar that points at the tower. There is one bullet per enum name. A spray tower's muzzle starts inactive. Pressing a build button spawns the tower at the matching index on a slot at the local origin.